Several names in the codebase are unreadable, including the thumbnail helper in Imaging.ThumbnailMaker and the numbered Forms2 namespace that every form's base class comes from. Readers cannot tell what these do or where they belong. Clear, descriptive names are wanted so the code can be read and maintained.

In this part of MainForm, the class derives from Forms2.FormBase, and the preview code calls Imaging.ThumbnailMaker.vijVt1N4dA(e, 250, 250) to get a thumbnail that fits a 250 by 250 box. Thumbnails under 100 pixels on either side are then centred at their own size. The method name says nothing about what it does. The "2" in Forms2 is also unclear, because there is no sibling namespace it could be told apart from. I am renaming the method to MakeThumbnail and the namespace to Forms. I am not adding an alias or a wrapper, because the old names have no callers worth keeping.

The rename is purely mechanical, so the arguments and the check below 100 pixels stay exactly as they are. MainForm is a partial class, so every partial declaration has to name the same base, or the compiler rejects the mismatch. The dialogs that derive from the base class, the using directives and aliases that point at Forms2, and the FormBase declaration itself probably all need updating as well. A build of the solution, plus opening a preview on a small and a large image, should confirm that nothing has changed in behaviour.